The local variable that holds an atlas sprite name in the voting information board is called `path`, which suggests a file or resource path. It is really a sprite name passed to `UIImageButton` and `UISprite`. The misleading name makes the tier setup and colourising code harder to read. The same loose naming shows up in other UI scripts as part of a wider naming cleanup. The variable should carry a name that says what it holds. Behaviour must stay exactly the same: the same sprites, scales and grey-to-colour switching.

In `VotingInformationBoard`, the tier setup loop picks "vote_bigGiftG" or "vote_smallGiftG" for each tier. It stores the name in a local `path` and writes that value to the button's `normalSprite`, `hoverSprite` and `pressedSprite`, and to the `Background` child's `UISprite.spriteName`. It then sets the scale to 81×89 or 57×62. The colourise method reads `normalSprite`, trims trailing 'G' characters, and writes the result back to all three button sprites and the background. Nothing here is a filesystem or resource path. It is always a sprite name in the UI atlas, so `path` sends a reader to look for loading code that doesn't exist.

I'll rename all three locals to `spriteName`. That matches the property they are assigned to and the name already used in the closet highlighter's cleanup. I thought about adding a shared helper for the duplicated four-assignment block, but this round is a pure naming pass. Changing the structure would widen the review for no behavioural gain, so I'm keeping the structure as is. The rename is purely local. Each `spriteName` lives in its own branch or method scope, so nothing clashes. No fields or public members change, so no scene, prefab or serialized reference needs to be touched.

The comments stay accurate. The grey variants still end in "G", and `TrimEnd` still removes every trailing 'G', so calling colourise twice still changes nothing. The literal strings and scale values stay the same. A check should confirm that after setup each tier shows the grey sprite at the right scale. After colourising, all four sprite fields should hold the name without the 'G', and a second call should leave them unchanged.